The Disconnect overrides of the SerialDevice4 subclasses each name their first boolean differently: unexpected, userRequested, reset, flag. In every class it only decides whether the extra reason note goes into the session log. One name that says this would make calls readable and keep the overrides consistent.

In SerialDevice3.Disconnect the first parameter is called unexpected. All it does is decide whether the string at -800758300 is appended to the disconnect message passed to SessionLog.Log. It has no effect on whether or how the session closes. The sibling overrides in PlcClient, SerialDeviceReader and SerialReader use the same argument in the same way under three other names. That suggests meanings the code does not carry out, like "the user asked for this" or "reset the device". I am naming it showReason everywhere because it describes what actually happens rather than guessing at why a caller passes true.

This is a pure rename. The isClosed early return, the simulation/force check and the log text all stay as they are. The base declaration in SerialDevice4 probably wants the same name, and that still needs a look. The Connect overrides get the matching rename of their second parameter to probeOnly at the same time. Callers pass the arguments by position, so they probably compile unchanged. Named arguments anywhere would break, so I need to search for them. No new test is needed beyond confirming the logged text is unchanged for true and for false.